RFIDTag.FromString throws when a TR or AVID tag string has the right length but holds a character that is not a valid digit, for example "TR 12-3456-789G" or "AVID*123*456*78X". Malformed text should give RFIDTag.Empty, as other bad input already does, so callers get no exception.

In the TR branch, FromString strips "TR" and "-" and, if ten characters remain, passes them to Convert.ToUInt64 with base 16. In the AVID branch, it strips "AVID" and "*" and, if nine characters remain, passes them to ulong.Parse. The length check is the only validation. A stray non-hex letter in a TR code, or a non-digit in an AVID code, gets past it, and the parse throws a FormatException to the caller. Wrong lengths already go to the else branches.

The smallest fix is to wrap each of the two constructor calls in a try/catch that returns Empty. I could switch to ulong.TryParse with a hex NumberStyles, but the try/catch keeps Convert.ToUInt64 for TR and ulong.Parse for AVID as they are and touches no other path. A bare catch also swallows any other parse failure. That fits the contract that bad input yields Empty. Tests should pin down both new cases in RejectsMalformedInput: a TR string whose ten remaining characters include a "G", and an AVID string whose nine remaining characters include an "X". Both should equal RFIDTag.Empty.